The Eclipse visualization leaks and misbehaves around its logo. Stopping it leaves the static logo, the rounded logo and the background image undisposed. Every frame with an animated GIF logo creates a rounded image that is never released, so memory grows for as long as the GIF plays. After the device is lost and the visualization restarts, the logo is not reloaded. Picking the same GIF again after switching away from it does nothing. Logo resources are also replaced off the UI thread while Draw may be using them, which can crash rendering. All of this should be fixed.

Today the logo is loaded in an async method that continues on background threads after ConfigureAwait(false). Once a new GIF finishes loading, that method disposes the old gifLogo and assigns the new one. When the logo is no longer a GIF, it disposes gifLogo and sets it to null. The static logo is assigned to customLogo and then replaced by a rounded copy. Draw runs on the UI thread and reads gifLogo and customLogo directly. So there is a window where Draw can call GetCurrentImage on an animation that has just been disposed. The static path also throws away the unrounded image without disposing it.

I want every swap of gifLogo and customLogo to happen inside UI.RunAsync, because that is the thread Draw runs on. Draw then sees either the old resource or the new one, never a released one. A lock shared by Draw and the loader would also work, but it would add contention to every frame. Marshalling the short swap onto the UI thread is simpler. The slow work stays off the UI thread: loading the image and building the rounded copy with CreateRoundedImage. Once the rounded copy exists, I dispose the original loaded image.

Two problems come from cachedLogoFilename. It survives a restart, so after a lost device Start skips loading the logo on the new device. Start should clear it. When the logo switches away from a GIF, the cached name also stays set, so picking the same GIF again is treated as already loaded. The non-GIF branch should clear it too. Stop currently closes customBackground and disposes only gifLogo, and it should also release logoImage, backgroundImage and customLogo. In Draw, the per-frame rounded GIF image has to be disposed after drawing. That is safe because it is a temporary object used only for that frame. The gifLogo == null check after the swap is awaited still runs off the UI thread. It probably works because the awaited swap has finished by then, but it deserves a second look.

A test should cover several cases. One checks that switching GIF to static and back to the same GIF reloads the animation. One checks that Stop followed by Start reloads the logo. One confirms that memory stays flat while a GIF logo animates. One confirms that changing the logo during rendering never makes Draw touch a disposed resource.